MoveManager keeps its translated status texts in fields named str01 to str07, and the method that builds the mode and status line appends them by number. To see what the line says, a reader has to look up each number in Start to find which text it holds: spread, gather, manual mode, auto mode, approaching or separating. This makes the status logic hard to review and easy to get wrong when editing. The fields should have names that say what text they hold. The displayed text must stay exactly as it is now.

In Start, the manager loads seven strings through TipsController.Text: "散开", "集合", "散开/集合", "当前:手动模式", "当前:自动模式", "正在靠近" and "正在分开". It stores them in str01 to str07. The status builder later appends these by number. In auto mode it adds the auto-mode text, then spread or gather depending on whether offset is at least zero. After that it adds the separating text for state 1 or 2, or the approaching text for state 5 or 6. In manual mode it adds the manual-mode text, then spread or gather based on the sign of offset. The isHandingSanKai and isHandingJiHe flags then pick approaching or separating, and the pairing flips between the positive and negative offset branches. With numbered names, checking any of these branches means cross-referencing Start every time.

I will rename the fields by meaning: textSpread, textGather, textSpreadOrGather, textManualMode, textAutoMode, textNearing and textParting. I prefer this to something like a lookup keyed by the Chinese strings, or inlining the TipsController.Text calls at each use. The first would add indirection. The second would repeat the translation lookup each time the status is built. Plain descriptive fields keep the structure unchanged and make each Append self-explanatory. Since the fields are private, the rename should stay inside this class. I still need to check whether anything else in the class reads them. textSpreadOrGather is assigned but is not appended in the status code I'm editing, so I'll check whether it is used elsewhere before keeping it.

I will leave str08 and str09 alone. Their role needs a separate look, and renaming them without knowing what they hold would just swap one unclear name for another. I also won't touch any branch conditions. The offset comparisons (at least zero in auto mode, strictly positive or negative in manual mode), the state values and the flag pairings all stay as they are. This is a readability change only, and mixing in logic edits would make it harder to review.

A test should pin down that the status string is the same for every combination of inputs. That means isAuto true and false; offset positive, zero and negative; state 1, 2, 5, 6 and some other value; and each setting of isHandingSanKai and isHandingJiHe. In particular, the approaching and separating texts must land in the same positions as before. Mapping the wrong name to the wrong string in Start is the one realistic mistake here.